The test database helper treats null arguments differently depending on which call is used. Execute sends them to PostgreSQL as database nulls, but Scalar passes them through unchanged. Tests that query with a null parameter through Scalar should behave the same as Execute.

Right now the TestDb module has two near-identical routines. Execute opens a NpgsqlConnection from the "CAS" connection string, binds each value as "p" plus its index, and maps Nothing to DBNull.Value before running ExecuteNonQuery. Scalar does the same setup but passes values(i) straight to AddWithValue. So a null argument works through Execute, but through Scalar it is probably rejected or left unbound. The two copies have drifted apart, and that drift is the real bug.

Rather than just copying the If(values(i), DBNull.Value) mapping into Scalar, I'll make Scalar the single implementation and have Execute call it, discarding the result. ExecuteScalar runs non-query statements just as well, and for an Execute caller the only visible difference is that the affected-row count is no longer computed, which Execute never returned anyway. A test should call Scalar with a Nothing parameter, for example selecting whether p0 is null, and expect the query to succeed and report true.